When alarms are sent to the USB device, the second alarm in each pair arrives with the first alarm's active flag and day of week. Only its hour and minute are correct. Each alarm in a pair should keep its own settings, so both can be configured independently.

The loop packs each pair of alarms into an 8-byte block of `data`, starting at `i * 8`. The first four bytes come from `alarms[i][0]`: Active at offset 0, presumably, then DayOfWeek, Hour and Minute. The second half is meant to describe `alarms[i][1]`. However, offsets 4 and 5 still read `Active` and `DayOfWeek` from `alarms[i][0]`, while offsets 6 and 7 read from `alarms[i][1]`. This looks like a copy-paste slip. The device ends up with a hybrid second alarm: the first alarm's enable state and weekday, combined with the second alarm's time.

The fix is to index `[1]` at offsets 4 and 5, so the second block mirrors the first. The byte layout and the `Convert.ToByte` conversions stay the same, so the device protocol does not change. A test should fill a pair with two alarms that have different Active and DayOfWeek values and check bytes 4 through 7 of each block against the second alarm.